In the picture view's button registration, the local variables that hold the rotate-left and rotate-right buttons are named renameButton and deleteButton. This misleads anyone reading or changing the code. The names should match what the buttons actually do, and behaviour should stay the same.

In RegisterButton, after calling the base implementation, the code looks up this["rotate.left.button"] and this["rotate.right.button"], casts each to Button, and when the cast succeeds wires Click to OnRotateLeftPicture or OnRotateRightPicture. The locals are called renameButton and deleteButton. Those names probably come from a similar registration routine for rename and delete actions. A reader could easily think this method hooks up rename or delete handlers, or could attach the wrong handler during later edits.

The fix is purely a rename to rotateLeftButton and rotateRightButton. The lookup keys, the null checks, the handler assignments and the base call all stay as they are. I considered pulling the two blocks into a shared helper, but that goes beyond clarifying intent. Because the variables are local, nothing outside this method depends on their names. A test would only need to confirm that clicking each button still calls the matching rotate handler, and existing coverage, if any, should keep passing unchanged.